The updater code has needless clutter. Objects are created only to be overwritten at once, some local copies exist for no reason, and checks compare the 64-bit flag as a string. This is cleanup: tidy these spots across the project without changing behavior, so the code is easier to read and maintain.

In this method, CurrentIOPInstalledThis is initialized with a new IOP_Installed_State, and then the Globals.CURRENT_IOP_STATE_VALID branch assigns it. When the flag is false, it takes the result of CheckLanguagesInstalled(). I still need to confirm that the other branch also assigns it. If it does, the allocation is dead and I can leave the variable declared but uninitialized. The C# compiler's definite-assignment check will flag any path that reads it unassigned, so the build confirms whether dropping it is sound. In the language loop, langname is just a copy of lang used inside the Where lambda. Since C# 5 the foreach variable is scoped per iteration, so capturing lang directly behaves the same.

The same kinds of fixes appear elsewhere. There are more discarded allocations of IOP_Installed_State and IOP_Mass_Store_Info. The 64-bit checks compare strings "True" and "False" where the bool can be used directly. EnableIOP builds an unused List<USBDeviceInfo>, so that empty class can go. IOPSIZE can reference CHINESE_SIZE. Behavior must not change. The main checks are a clean build plus the checkbox sizing and language detection paths, which should behave as before.